The course schedule model can't represent real data. Schedules without a start date fail to load or get a fake default date. WhatsApp numbers are held as an int, so leading zeros, "+" prefixes and long numbers are lost or overflow. Both fields should carry what was actually stored.

In this model, `StartDate` is a non-nullable `DateTime` and `WhatsappNumber` is an `int`. A schedule row with no start date either fails to map or silently becomes `DateTime.MinValue`. Phone numbers don't fit an integer: leading zeros vanish, anything over `int`'s range overflows, and formatting characters can't be kept at all. So I'm making `StartDate` a `DateTime?` and `WhatsappNumber` a `string`, next to the existing `CountryCode` string. I'm leaving `NextScheduleDate` non-nullable, as it is now. The same nullable-date fix is going into `DueDate` on another model.

Changing the types will break any callers that use `StartDate` directly as a plain `DateTime` or in date arithmetic, or that parse and compare the number as an int. Those call sites, and the database or stored-procedure column types, still need a look. A test should round-trip a schedule with a null start date. It should also round-trip a number with a leading zero and one longer than ten digits, and confirm each comes back unchanged.